The loading sequence's first stage still requests the cube-type data as a ReadOnlyDictionary keyed by CubeTypeID with the old `dtt` value type. The request interfaces now answer with CubeType values. The loader's request must use the same answer type, or start-up loading will not build or hand data over correctly.

In LoadingSequenceFactory, firstStage is a ParallelTaskCollection. One of its entries is RunServiceRequest<enw, ReadOnlyDictionary<CubeTypeID, dtt>>. The enw interface now implements IAnswerOnComplete<ReadOnlyDictionary<CubeTypeID, CubeType>>, and IParameterOverrideRequest declares the same answer type. So the generic argument here no longer matches what the request answers with. RunServiceRequest probably constrains or casts the request to that answer interface, so the mismatch would either fail to compile or fail at runtime when the answer is delivered.

The fix is to change the second type argument to CubeType so it matches enw. I leave the key type and the other parallel requests as they are. Whatever later consumes this answer, or `dtt` itself, still needs a look for leftover references. A test should check that the first stage completes and yields a dictionary of CubeType values without triggering onError.